The inline action buttons in this account view model — the call button, Start Media, Send Email, Medical Inquiry, Medical Insight, New Order, New Inventory Monitoring and View Related Accounts — all use the PrimaryInline design-system button style. We want them to use the Accent style so they look like the other accent-styled actions in the redesigned UI and stand out consistently. Only the button style should change. Labels, commands, icons, button types and the conditions under which each button appears must all stay exactly as they are.

Right now each action button this view model builds sets DSButtonStyle to Tortenex.CrmDesktop.Common.Features.DSButtonStyle.PrimaryInline. That covers the call button tagged with accountDetail, the CLM Start Media button, Send Email, Medical Inquiry, Medical Insight, New Order, New Inventory Monitoring and View Related Accounts. Each one also sets DSButtonType and, except for View Related Accounts, a DSIconType. Most are Inline. View Related Accounts is Standard and has no icon. The style request is uniform: all of these should render as Accent.

The reason for the change is visual, not functional. The design system offers an Accent style, and these actions should use it. I will swap the enum value in each initializer. I considered pulling the style into a shared constant or a small helper so the eight buttons cannot drift apart. That would be a larger refactor, though, and the file already spells out the full namespace each time, so changing the value in place matches the existing pattern and keeps the change easy to review.

The buttons are not all the same shape, and that matters. View Related Accounts uses DSButtonType.Standard, not Inline. Putting Accent on a Standard button may render differently from Accent on an Inline one. I still want it Accent for consistency, but I should check it visually and not assume the result matches the others. I will leave DSButtonType alone everywhere, including that Standard value. The call button's ShowDrillInIcon logic stays as it is. So do its dependencies on CallChannelUtils.IsRequiredCallChannelPickerEnabled and IsCallChannelFormulaEnabled. The CommandPath, CommandParameter and CommandParameterBinding settings, the icons, and the conditions that decide whether each button is added all stay the same.

What else needs a look: I should confirm that DSButtonStyle.Accent exists in the enum, and that whatever maps DSButtonStyle to a XAML style or template handles Accent for both Inline and Standard types. If that mapping falls back to a default for combinations it does not recognize, the buttons could quietly lose their styling. I should also search for other view models that build the same kinds of action buttons with PrimaryInline. The request is scoped to this file, so I will not change those, but any mismatch is worth flagging.

For testing, the useful check is a view model test that builds the item list for an account and asserts that every button it returns has DSButtonStyle equal to Accent. The same test should confirm that DSButtonType and DSIconType keep their current values, so the test locks in that only the style moved. It should also cover the branches where optional buttons appear: CLM media, Send Email, Medical Inquiry and Medical Insight, orders, inventory monitoring and related accounts. Without those branches, a button that only shows up under certain configurations would go unchecked.

Beyond the unit assertion, a quick manual pass in the running app is worthwhile. Look at hover, pressed and disabled states for both the Inline buttons and the Standard View Related Accounts button. Those states are probably where Accent and PrimaryInline differ most, and they would not show up in a view model test.